The test files' doc comments name the code under test by bare numbers such as 003, 027 and 030. A reader cannot tell from those numbers which project is meant. Each comment should name the project or assembly itself, for example SOLNOREN.Impressao or SOLNOREN.Printer, so the tests stay readable without knowing the numbering.

The printing tests describe themselves in comments as covering "003, 027 and 030". SoDual's summary calls the dialog "027's output dialog", and the credit-reprint check says "030's reprint screen warns". The other test classes do the same: 025 for credit, 026 for discount, 028 for barcode info, 029 for the tab transfer, 031 for searches and 032 for VDA. These are opaque codes. The types these tests use already carry readable namespaces, such as SOLNOREN.Impressao.frmBaseImpressao. The fix is to replace each number with the name a reader will find in the code: Carne, SOLNOREN.Impressao and SOLNOREN.Printer here, and SOLNOREN.Credito, Desconto, InfoBarCode, Research and VDA elsewhere.

This is comment-only work. No test logic or assertion changes, so nothing new needs testing. The build and a normal test run are enough to confirm nothing else moved. I need to keep the mapping consistent across every file, so that 027 becomes SOLNOREN.Impressao and 030 becomes SOLNOREN.Printer everywhere. I should also check the remaining test files for other stray numeric references.